When a track found by search plays, the media notification shows the stream link where the artwork should be, so no cover appears. The player's duration label also drops the leading zero from seconds, showing "2:5" for 125 seconds. Both should look right: the notification should show the track's artwork, and durations should read like "2:05".

The player page builds a media file for the chosen stream and fills its metadata with the title and a DisplayIconUri. That icon is currently set to `url`, the stream address, not to `imageUrl`. So the notification tries to load audio as a picture. The fix is to pass `imageUrl`, which is probably the chosen result's thumbnail. A test should check that the playing file's DisplayIconUri equals that track's thumbnail. It should also cover a result whose thumbnail falls back to a local icon.

The duration handler splits e.Duration.TotalSeconds into minute and second, then joins them with plain ToString(). Any second below ten loses its leading zero. Formatting the second with "00" fixes that and keeps the minute as it is. Another player page has the same joining code and needs the same fix. The comments describing the display must change too. A test should pin a duration such as 125 seconds to "2:05".